On the Parameter screen (menu 1_3_12), ticking two documents in the Applicable Document list and saving does not reliably store both against the parameter. The saved record should hold every ticked document as a ", "-separated list in t_attribute_defn.DocId, in list order, and the save should report "Records saved successfully." Otherwise the parameter will not apply to the documents the user chose.

The document picker on FrnParameter is a CheckedComboBoxEdit bound to the "DocId" field. When the user ticks items in its popup and closes it, the screen's save probably does not read the checked value in the form the t_attribute_defn row expects. The likely result is that only one document is kept, or the field is empty. I still need to trace how save() builds the DocId value from the editor, including whether it reads EditValue before the popup's checked state has been committed, and how the separator is produced. I want to fix this where the value is read and written, not by adding a workaround on the UI side, so that the stored string matches the editor's own ", "-joined format.

The regression test drives the screen as a user would. It picks attribute EntitiyAttr1, opens the popup, ticks the first two items in the inner CheckedListBox, closes the popup, and pumps events. Then it adds a list value "Red" so the save is otherwise valid, and calls save(). It should check two things: the single success message, and that the stored DocId equals the first two t_doc_defn DocIds joined with ", ". Both ids come from the table, so the test does not depend on fixed seed ids.